When the knight dies and is resurrected, his monster kill count goes back to zero, and the stage's monster counter shows no progress. A resurrected knight should keep the kills he had made before dying, so the stage counter stays correct.

Today Initialize, which sets up the character (zone manager, invincibility, weapon index, HP/SP from the save), also zeroes m_monsterKillCount. Resurrection probably goes back through Initialize, so the kill count is wiped along with everything else. A character still needs to start with no kills, though. Moving the reset into Awake gives a zero once, when the object is created, and leaves Initialize free to run again without touching the count. The comment should also say that the game resets the count itself when it needs to. I still need to check that stage start or restart really does clear it, or else kills would carry across stages.

Other ways in, like saving and restoring the count around the resurrection, would spread the logic across callers. Splitting by lifecycle is simpler. The stage test should kill a wave, then kill the knight, resurrect him, and assert that the monster count text still shows the earlier kills ("2/3").